The offline mix type hard-codes its expiry rules: a 30-day lifetime and a 10-day warning window, each typed as a bare number in several places. Nearby code in the offline feature has its own copies of these values, so changing the policy means finding every literal and hoping none is missed. Days remaining, the near-expiry flag and the expired check should all read one shared definition, with today's behaviour unchanged.

Right now `DaysRemaining` takes the whole days since `LastDownloadedDate`. It returns 0 if that count is above 30; otherwise it returns 30 minus the count. `IsAtOrNearExpiry` is true once `DaysRemaining` is 10 or less. The expired check compares the exact time span against `TimeSpan.FromDays(30)`, so the 30 appears three times and the 10 once. Nothing ties these values together. Editing one and not another would make the countdown disagree with the real expiry. I want them to read named values from a constants holder in the `Nokia.Music.Features.Offline` namespace, which means this file needs a using for that namespace. The same literals are probably repeated in the parallel mix type and in the offline session request, which passes a page size of 50. Those should read from the same place so the whole offline feature agrees.

I am only replacing literals, not reworking logic. The expiry constant has to be an integer so that `DaysRemaining` still subtracts a whole-day count and returns an int. It widens without trouble into `TimeSpan.FromDays`. The mix between whole-day and exact-span comparisons stays as it is. Tests should pin the current numbers. A mix downloaded 12 days ago has 18 days remaining. 10 days remaining sets the near-expiry flag and 11 does not. Exactly 30 days is not yet expired, but 30 days and a tick is. Past 30 whole days, the remaining count is clamped to 0.